The resource history details page (and the monitor view event list) gets monitor events from the local API in a JSON shape that the web client scripts don't expect, so the history doesn't render properly. Both monitor-event endpoints should answer in the same shape the client's other JSON routes use.

MonitorViewsController has two GET actions that return monitor events as an ApiCollection. GetMonitorEventsByMonitorViewId is routed at {id}/MonitorEvents. GetMonitorEventsByResourceId is routed at Resources/{resourceId}/MonitorEvents and also under a monitor view prefix. Neither action carries WebClientCustomContractResolver, so they serialize with the default settings. The page scripts probably read property names in the web client's own casing, for example ResourceId and LogDateTime along with nested Resource and MonitorAgent objects, and the default output likely doesn't match. Putting the existing attribute on just these two actions keeps the fix local and leaves the global serializer settings alone, which other callers may rely on.

Both routes on the resource action pick up the attribute because it sits on the method. The page test harness needs stub answers for /api/Resources/5 and its MonitorEvents. It should capture both the ResourceHistoryDetails/5 page and the localapi JSON, so the scripts test can check nested fields like Resource.MonitorAgent.Name.